The Radfrac form crashes when exactly one of the two spin value lists (MRVAL_LIST or MIVAL_LIST) gives no child count and the other does. It should handle that case cleanly and still seed both lists when they are empty, because the form must not throw.

The check reads two nullable ints, SpinIntVal from MRVAL_LIST and SpinRealVal from MIVAL_LIST. It first tests whether both are null, and if not it falls through to comparing SpinIntVal.Value and SpinRealVal.Value with 0. When only one of them is null, the first clause is false and .Value is called on the null one, which throws InvalidOperationException. The fix is to compare the nullable values directly with 0. A lifted comparison against null simply yields false, so the mixed case no longer throws and does not count as "both empty". I considered rewriting the check with null-coalescing to 0, but that would change the meaning. It would then add children when one list is missing and the other is empty, and I want to keep that behaviour as it is.

A test should cover both-null, both-zero, one-null-one-zero (no throw, no AddChild) and nonzero counts.